The forms that call the server each name their target with a different, inconsistent server label, such as Azure, matriz or PUB. The credit-limit maintenance screen should load its start-up data and its search list from the central server, under the same naming the rest of the application uses.

Right now this form makes two calls through clscom.Api_Get, both with e_servidor.Azure. One is cxc_mant_cupos_init, run while the spinner is going. The other is cxc_mant_cupos_lista, which takes the tipclient and buscar query. Across the project the same kind of call names many different targets: PrincipalLocalV3, DATOS, matriz, MATRIZ_LOCAL, sam3_webserver, _core, PUB. That makes it unclear which physical server each form really reaches. The rest of the project is moving to two targets, e_servidor.local and e_servidor.central, so this form has to move as well.

Azure was the hosted, shared target, so it maps to central rather than local. That reading is probably right, since the credit limits look like shared master data. Both calls have to change together, or the list could come from a different server than the init data. Nothing else in the form changes: the arguments, the valido check and the JSON handling all stay the same. I still need to check whether any code anywhere uses the old enum members before they go away. A test should confirm that both endpoints resolve to the central base address.